The BLL query helpers for Cpxd_PhapLyGiayPhepXayDung filter on a status field by referring to Cpxd_PhapLyGiayPhepXayDungFieldIndex.Status. The entity's status column is now exposed as TrangThai, so these references no longer match the DAL. The BLL project fails to build, and the status filter cannot be applied. Every fetch-by-field method in this manager code should again filter on the entity's status column through TrangThai. Callers should keep the same method signatures and see the same filtering behaviour they had before.

Each fetch method in this file follows the same pattern. It builds a bucket filter (bucketFilter), adds an equality predicate on the field being searched (DtXdhienHuu, DtXdtheoCq, TinhChenhLech2, LyDoChenhLech2, DtkvSauKhiTruLoGioi, MatDoXdchoPhep and so on), and then adds a second equality predicate comparing the status field to bStatus. That second predicate is written as PredicateFactory.CompareValue(Cpxd_PhapLyGiayPhepXayDungFieldIndex.Status, ComparisonOperator.Equal, bStatus). It appears once in every method, and most of the methods come in pairs, probably one returning a typed list and one returning an entity collection.

The problem is the field index name. The status column on this entity is now represented as TrangThai in Cpxd_PhapLyGiayPhepXayDungFieldIndex, which is the Vietnamese for "status". Status is probably no longer a member of that enum, so every one of these predicates stops compiling. The intent of each filter does not change. Only the name used to reach the column has moved.

The direct fix is to point each status predicate at Cpxd_PhapLyGiayPhepXayDungFieldIndex.TrangThai and leave everything else alone. The comparison operator stays Equal, the value stays bStatus, and the first predicate in each method is untouched. One alternative would be an alias or a helper that hides the enum name, but these managers already spell out predicates inline everywhere, and adding indirection just for this would be out of step with the rest of the layer. Another would be to put Status back into the DAL, but that would work against the renaming the data layer has already adopted.

Other BLL files that query this entity share the pattern, and each needs the same substitution. That includes the classes that build RelationPredicateBucket or relationPredicateBucket predicates on NoiDung, DtkvHienHuu, DtkvCq, MatDoTinh, Uid and others. A couple of those files also carry using directives for PRIRAVIA.DAL.CollectionClasses, and one has a using for Utilities. Those usings are probably leftovers that no longer resolve or are unused, so they should go at the same time so the project builds cleanly. I still need to search the whole solution for any remaining Cpxd_PhapLyGiayPhepXayDungFieldIndex.Status reference, including methods further down these files.

One edge case is the type of the column. bStatus is passed through as the comparison value, so TrangThai has to have a type that bStatus still fits, probably boolean as the name suggests. If the column type changed along with the name, the predicate would compile but the SQL comparison could misbehave. That needs a look in the entity's field definitions. It also matters that the rename is complete in every file. A single leftover Status reference would break the build again, and a mismatched column would silently drop the status filter from that one query.

For testing, a test should call one of these fetch methods with a known search value and each of the two status values. It should assert that only rows whose TrangThai equals bStatus come back. I would cover at least one method that returns a typed list and one that returns an entity collection, since they use different adapter calls. Finally, a successful build of the BLL project is itself a useful check, because it confirms that no stale Status references remain.